The sub-branch HO and intranet filters produce SQL fragments that end with a dangling "and". Whenever such a fragment is the last condition in a query, or the code that follows adds nothing, the query fails for sub-HO and hierarchy-filtered users. The fragments should form valid SQL wherever they are placed, so that these users get correctly filtered reports.

Right now, when `gaSubbranchho` has 75 entries or fewer, or the user logs in individually, `lcFilter` starts as "(", collects `sl_custom.branchcode='...'` terms and closes with ") and ". The intranet block for family, introducer, relationship or dealer filters does the same: it opens with "(" and closes with ") and ". Each fragment therefore expects another condition to follow it. That only works if every caller places `lcFilter` in front of more SQL. When the fragment comes last, the statement ends in "and" and fails.

I'll flip the convention so each fragment begins with " and (" and ends with ")". Then each one is self-contained and can be appended after an existing WHERE condition. When both blocks run, they still chain correctly as " and (...) and (...)". An empty `lcFilter` stays empty. The catch is that any caller that put `lcFilter` before its own condition now has to append it afterwards, so every use of it still needs a look. Tests should run a sub-HO session whose `gaSubbranchho` ends with an empty entry. They should check that the query runs and that only clients from the listed branches come back.